A freshly constructed steel-stair wrapper holds a null native pointer and stays unusable until someone calls Setvalue. Even then, inherited methods that act through the base application-record pointer keep seeing null. The wrapper should be usable right after construction, and every level should refer to one native object.

Right now Hi_CYjkData_SteelStair only stores the CYjkData_SteelStair pointer in its own field. It never passes that pointer to its base, so code that works through the CYjkData_App level receives whatever that level holds, which is probably still null. There is also no constructor, so a new wrapper has no native object at all. Hi_CYjkData_App is gaining its own Setvalue that forwards to the level beneath. That lets this class forward its pointer, cast to CYjkData_App*, through base.Setvalue. Then one call keeps the whole chain pointing at the same object.

I will add a default constructor that allocates through NativeMethods.newObject<CYjkData_SteelStair>() and routes the result through Setvalue. That way allocation and forwarding share one path, and I do not need to assign the fields separately. Wall, Beam, Hole and the other sibling wrappers get the identical treatment. Ownership and freeing of this object still need a look. A test should check that getValue on a new wrapper is non-null and equals the base-level pointer, both after construction and after a later Setvalue.